When saving a downloaded song or its cover image fails because the file cannot be written, the app still reports the path as if the save had worked. The download then goes ahead. A cover that was never stored ends up recorded, and a song that could not be saved can still cost the user balance and appear in their downloads. A write failure should count as a failed save, so the download fails and nothing is booked. The output stream should also always be closed.

Both writers in this class, WriteBytesInLocalImageFolder and the second one further down, fetch the bytes, open a Java.IO.FileOutputStream, write and close. Both return null only when the download yields no bytes. Their catch blocks for Java.IO.IOException and for general Exception are empty, so control falls through to return file.AbsolutePath. An exception thrown while opening or writing the file therefore looks exactly like a success to the caller. The doc comment even states this. If Write throws, Close is skipped, so the stream is also left open. I'll make both catch blocks return null, and wrap Write in try/finally so Close always runs. I'm choosing null rather than throwing because null is already the failure signal these methods use for an empty download. Callers probably branch on null already, so they need no new handling, but I still need to check that. The doc comment should now say null means no bytes or an unwritable file. The same write-then-close pattern appears in another platform file, and it should get the same try/finally.

For tests, the simplest way to make a write fail is to put a directory holding another directory where the target file should go. For the cover, WriteBytesInLocalMusikFolder should return false and leave download.ImageUrl null. For the song, turning the download toggle on should leave the balance unchanged and record no download.